Several calls in the stroke code cast values to int when they are probably already ints, or of a type the called methods already accept. Examples are the player count and current player passed to PlayerInfo, and a Mathf.RoundToInt result. The casts add noise and hide the real types. They should go, with no change in behaviour.

Stroke loads PlayerInfo with an int cast of RoundInfo.TheNumberOfPlayer. The distance-to-hole helper asks PlayerInfo.GetTeeType for the tee type with an int cast of RoundInfo.NowPlayer, once to find the tee position and again for SumIPDistance. PuttingStrokeManager already passes RoundInfo.Instance.NowPlayer to PlayDistanceSound without a cast. It does wrap Mathf.RoundToInt, which returns int, in another int cast. So these casts are probably leftovers. I still need to confirm the declared types of TheNumberOfPlayer and NowPlayer, and the parameter types of PlayerInfo.Load and GetTeeType. If those types already match, the calls bind to the same overloads and nothing changes at runtime. If they don't match, dropping the cast breaks the build or picks a different overload.

I'm keeping this as a plain cleanup and leaving the types and signatures alone. I'll remove the same redundant casts in the other stroke managers too. The build is the main check. A test should pin down that tee-based distance and the loaded player count are the same before and after.